The competitor script no longer lines up with how tile types are now identified and how tile colours are looked up. Its calls that colour the health meter outline and the floating health, money and XP texts still pass the old tile type values, and the XP text refers to a radar tile type that is no longer the one in use. The competitor should compile and run against the current tile type set and colour helper. Health and money text should keep their matching tile colours, and XP text should take the colour of the defense tile.

Right now `CompetitorScript` calls `miscFuncs.GetColorForTileType` with `Tile.Type` values in four places. `HEALTH` gives the original health outline colour at setup and the start colour of the floating health text. `XP_RADAR` colours the floating XP text, and `MONEY` colours the floating money text, which can say "FULL", "+amount" or just the amount. Each floating text then fades toward the same colour lightened by 0.5 per channel. The tile types now appear to live in `tileTypeEnum`, and the colour helper probably takes an integer index. So these calls probably no longer match the helper's signature, and I still need to check that against `miscFuncs`.

The fix is to pass `(int)tileTypeEnum.HEALTH` and `(int)tileTypeEnum.MONEY` where the old health and money values were used. I could add an overload or a wrapper that still accepts the old type, but that keeps two tile type systems alive. An explicit int cast at each call site fits the new helper directly, and the call sites stay short. The casts are only correct if the helper indexes its colours in the same order as `tileTypeEnum`. I want to confirm that, because a mismatch would give the wrong colour quietly rather than fail the build.

The XP text is the one real decision. `tileTypeEnum` probably has no radar entry, so there is nothing to map `XP_RADAR` onto one-to-one. I am using `DEFENSE` for the XP text colour. That is a visible change: XP popups will take whatever colour the helper gives the defense tile. The gradient logic is unchanged, so the end colour is still derived from that start colour. The health meter outline colour comes from the same helper at startup, so it also moves onto the new enum.

I should search the rest of the project for other `Tile.Type` uses and any other callers of `GetColorForTileType`. Anything still passing the old type will probably break in the same way. A test should check that the colour stored for the health outline equals the helper's colour for `tileTypeEnum.HEALTH`. It should also check that the money and XP floating texts start at the `MONEY` and `DEFENSE` colours and end at those colours lightened by 0.5 per channel.